The reporting and permission forms still build their share and user/group enumerators from the NTFSAuditorManager namespace. The Enumerator class the application should use now lives under NTFSChangeAuditorAnalyser. Until every caller points at it, the forms either fail to compile or depend on a reference that is meant to go away. Each place that declares or creates an Enumerator should use the NTFSChangeAuditorAnalyser version and otherwise behave exactly as it does today. Affected areas include account loading, Power Search, share selection, the BR/DAC wizards and permission modification.

In frmAccLoadDlg, CollectAllUserAndGroupAccounts and LoadEnumeratedUserAndGroupDataToListViewByUserRequest both declare and instantiate NTFSAuditorManager.Enumerator. They then set GObj_DataHandler, and in the first method also ConnectionMGRObject and PermissionsReportFolderNameWindowHandle. The need is only that the type must now come from NTFSChangeAuditorAnalyser. Nothing about the logic is wrong.

I'll fully qualify NTFSChangeAuditorAnalyser.Enumerator at each declaration and New, matching how the code already names the type. An Imports alias would save keystrokes but would depart from the existing style. It could also mask a leftover reference to the old assembly. This only compiles cleanly if the new Enumerator exposes the same members these forms use: GObj_DataHandler, ConnectionMGRObject, PermissionsReportFolderNameWindowHandle and whatever enumeration methods are called later. That probably holds, but I still need to check it against the new class. The GStr_Resource and GStr_Tab assignments stay untouched.

The same swap has to happen everywhere the old type appears. That means the saved-search code path, frmBRWizardForPermission, both frmDACWizardForPermission spots, frmPowerSearchWizard (user groups and PrepareServerShares), frmShareSelection (CollectSharedFolders and EnumerateSharesForReport), frmModifyPermissions and frmPermissionsModifier. After that, a project-wide search for NTFSAuditorManager should come up empty, apart from the project reference, which still needs a look. For testing, the build must succeed, and enumeration should still fill the user/group list and share lists as before. That includes the path where CollectAllUserAndGroupAccounts passes the window handle for progress reporting.